The test suite covers merging a ball, but nothing covers the level-up flow. Completing a level should bump the level. If a red packet is pending, it shows first. After that comes the level-up screen. Claiming a gift there grants its reward, which should be 20 gold for the first gift, and shows the reward confirmation. Continuing should then close the level-up screen so play resumes on the next level. This is a core progression path that can break silently when UI names or hierarchy change, so I want an end-to-end test that walks through it. While there, the merge test's aiming comment could say a bit more clearly that the ball is fired.

The existing tests call GameStart.Ensure, read Model.Progress and drive the aim-and-release of the waiting ball against a matching table ball. They then assert that progress goes up by one. Nothing exercises what happens when progress reaches the level's ball requirement. That path is where the level-up gifts, gold rewards and the transition to the next level live, and it spans several UI panels.

I don't want to grind through real merges until the bar fills. That would be slow and depend on table layout. Instead I'll mimic what BallControl does on a merge: set Model.Progress to Model.GetLevelBallExp() - 1, then call Model.SavePrgress with the incremented value. I'm assuming SavePrgress is where the level-up check fires, and asserting Model.Level equals the old level plus one right away confirms that. The downside is that this skips the actual merge. That part is already covered by the merge test, so the trade-off is acceptable.

The awkward edge case is the red packet. When one is available, RedPacketManager shows its RedEnvelope with a WaitOpen panel before the level-up screen appears. Whether it shows probably depends on SDK state, so the test checks WaitOpen's activeSelf and clicks WaitOpen/Close only when it's up. It then uses GameStart.RunUntil to wait for UIDefine.Name.BallLevelUp to become active, giving it up to 120 of whatever unit RunUntil counts. This needs a using for com.bribevex.SDK.RedPacket.

Next, the test records Model.Gold and clicks Panel/GiftInfo/Gift0. It asserts that BallGetSomethingSuccess is active and that gold rose by exactly 20. Pinning that amount documents the first gift's reward. It then clicks Panel/Ok on the success panel and Panel/ContinueGame on the level-up panel, waits for BallLevelUp to go inactive, and asserts that it's gone. Separately, I'll reword the merge test's comment to make clear the ball is fired at a same-value or colour ball.